The ToString override for the partner/PLMN record builds its text from two temporaries named s1 and s2. These names say nothing about what they hold, so the method is harder to read than it should be. Give them descriptive names without changing the output.

ToString starts two strings as empty. If RcvrOpcos is not null, the first one gets " ->" followed by RcvrOpcos.ToString(). If Locs is not null, the second gets " ->" followed by Locs.ToString(). Both are then appended after the PLMN, partner name, country, SMSC parts and the LocalNb flag from FormatHandler.TF. The trouble is only the names s1 and s2: a reader has to trace each assignment to know which string holds which part. I'll rename them to rcvrOpcosText and locsText, in line with the other generic-temporary renames going in alongside, such as str becoming prefix or resultText.

I am keeping this a pure rename. I won't inline the values into one expression or switch to string interpolation. Either would change the method's shape and make the change harder to review, when the goal is only readability. Nothing outside the method refers to these locals, so no other code has to change. The output must stay exactly the same: when both RcvrOpcos and Locs are null it ends right after the LocalNb value, and when both are set the receiver-opcos text comes before the locs text. A test should compare ToString results for all four null/non-null combinations against the strings the method produces today.